The tween-to-target method in PositionAction is hard to follow. Its locals are named after their types rather than their roles: a GameObject called gameObject that shadows the component's own property, two Vector2s called vector and vector2, a float called z, and an LTDescr called lTDescr. The Unity object checks also carry redundant (bool) casts, here and in SceneAction's fade check. I want the locals to say what they hold and the checks to read as ordinary Unity null tests, so the code is easier to review and change. Behaviour must stay exactly as it is.

The method starts by cancelling any earlier tweens. It then picks the object to move, which is m_MoveObject if set and otherwise the component's own GameObject. It works out a destination: position, scale and angle come from m_TargetObject when that is set (local or world position depending on m_Local), or a random point from m_TargetRegion. Otherwise the defaults of origin, unit scale and zero angle apply. With no positive time it assigns everything at once and calls OnComplete. Otherwise it starts a LeanTween per enabled channel and puts the completion callback on the last one. The logic is fine. The trouble is that nothing in the names says any of this. The local gameObject shadows base.gameObject, so a reader has to check which one each line means. vector and vector2 differ by one character but hold a position and a scale. z is really an angle passed to Helpers.SetAngle and LeanTween.rotateZ.

I'm renaming only, not restructuring. The local becomes moveObject, which matches the field it mostly comes from and ends the shadowing. The vectors become position and scale, z becomes angle, and lTDescr becomes tween. I considered pulling the instant path and the tween path into separate helpers, or building the three channels from a table. Both would change the shape a reviewer has to check for behaviour, and the existing comments already explain the flow, so a pure rename keeps the review trivial.

The (bool) casts on m_TargetObject, m_TargetRegion, and on m_Fade in SceneAction can go. Assuming these are UnityEngine.Object references, the if condition uses Unity's implicit bool conversion either way, so the explicit cast only adds noise. Destroyed-but-not-null objects still count as false. The ternary on m_MoveObject already relies on the same conversion, so the file becomes consistent. If m_TargetRegion's type is not a UnityEngine.Object, I still need to confirm that it has an implicit bool conversion or the bare check won't compile. I'll verify its declaration before dropping that cast.

Edge cases to preserve are the ones the comments name. With no target and no region the defaults apply. A region sets only the position. A time of zero or below completes in the same call. If no channel is enabled, tween stays null and no finished event is sent. Only the last tween receives setOnComplete. The rename touches none of these conditions, but the moveObject rename is where a slip is most likely. Every former use of the local must become moveObject, and none may become base.gameObject, because the two differ whenever m_MoveObject is set.

This is a behaviour-preserving cleanup, so tests should pin behaviour that is already there. With m_MoveObject assigned, the action should move that object and not the owner, which guards the shadowing rename. With zero time and a target object, position, scale and angle should apply immediately and the finished event should fire once. With positive time and only rotation enabled, one tween should run and complete once. With positive time and every channel disabled, no finished event should fire. For SceneAction, loading without a fade should not call FadeIn.